The data-table map view (Map_DataTable) probably no longer builds against the current grid wrapper. It asks the grouping grid for a text-filtering filter bar mode, and its bare references to SelectionMode are ambiguous. The view should compile again and keep working as before: a visible filter bar, single-cell selection while editing, and multi-row list selection while read-only.

Right now the view turns on the filter bar (IsShowFilterBar = True) and sets FilterBarModus to GridGroupingEx.eFilterBarModus.TextFiltering. Editing is toggled in two branches. The edit branch sets TableOptions.ListBoxSelectionMode to SelectionMode.One and clears AnyCell.ReadOnly. The read-only branch sets it to SelectionMode.MultiExtended and marks AnyCell.ReadOnly. My guess is that the grid wrapper's enum no longer provides the text-filtering value, and that an import now brings in a second SelectionMode. That would leave the short name unresolved. Other files show the same pattern: Text.StringBuilder has to become System.Text.StringBuilder, ShowRowHeaders moves to TableOptions.ShowRowHeader, and bare numbers for the menu display style become ToolStripItemDisplayStyle values. So this is a project-wide name-resolution and API cleanup, and Map_DataTable is one piece of it.

For the filter bar I switch to eFilterBarModus.Simple. It is the mode the wrapper still offers, and the bar itself stays visible. I still need to check that Simple filters text columns the way users expect. For SelectionMode I write System.Windows.Forms.SelectionMode in full rather than adding an import alias, which matches the System.Text qualification used elsewhere. The check is that the project builds. After that, with EditEnabled on, only a single cell can be selected. With it off, the grid is read-only, allows multi-extended row selection, and shows the filter bar.